When a time ruler property changes in the scheduler while the view has no visible intervals yet, or the view or ruler is missing, the handler throws. It should do nothing in that case, as the visible-intervals handler already does, so that changing ruler settings never crashes.

OnTimeRulerPropertyChanged currently calls Calculate with View.InnerActualVisibleIntervals[0].Start, View.ActualVisibleTime, View.TimeScale and TimeRuler.TimeZone, with no checks. The comment above it even admits that the interval list isn't checked here, unlike the visible-intervals handler. If a ruler property fires before the view has computed its intervals, or after things are cleared, indexing element 0 of an empty or null list throws, and a null View or TimeRuler gives a null reference.

I'll guard the call so it runs only when View, TimeRuler and InnerActualVisibleIntervals are non-null and the list has at least one item. I'm not changing Calculate itself, because the other handler already does its checks at the call site and I want both handlers to behave the same way. I'll update the comment to match. A test should change a TimeRuler property while the view has no visible intervals and confirm that nothing throws. It should also confirm that with intervals present, Calculate still receives the first interval's start and the ruler's time zone.